The time and attendance sync has no test for a worker who corrects a finished client visit twice in quick succession, with the second correction made while the first is still being sent to the backend. If the second correction is lost or overwritten, the backend keeps the wrong start time and nobody notices. I want a test that proves both edits reach the backend, that the later one carries the newest start time, and that the visit still ends up fully reported. The neighbouring "went" report test should also check that the visit ends up in the reported state.

The sync path works like this: ending and editing a client activity queues unsubmitted reports in the model, and each `TimerTicked` on `core.TimeAndAttendance` sends what is pending. The existing tests drive the fake `backend` and inspect `backend.Calls` to see what went out. None of them covers an edit that arrives while an earlier edit for the same activity is in flight. That is the risky window. When the first send succeeds, the code probably marks that report as submitted or clears it. If it does that by activity rather than by the exact report it sent, the newer edit is dropped without a word.

I want a test that makes this race happen every time. The fake backend's `Answer` callback is the right place. When it sees the first call to `/ClientActivities/{id}/Edit`, it issues a second `EditClientActivityRequest` through `core.ProcessRequest` before it replies. The callback is synchronous, so I block on `GetAwaiter().GetResult()`. That only works if the core handles the request without needing the tick that is currently running. I need to check this does not deadlock. The `editedAgain` flag keeps the hook from firing again on the second edit call, which would otherwise recurse forever. I build the path with `Guid.Parse(visit.ObjectId)` so the id in it takes the Guid's default string form. I set up the first edit before `backend.Start()`, so it is probably queued and not sent until the first tick.

I need two ticks. The first sends edit one, and edit two is queued during that send. The second tick should pick up edit two. If I used only one tick, I would be testing when the retry happens, not whether the edit survives. Then I assert three things. Exactly two edit calls reach the backend, so the second edit is neither lost nor sent twice. The second body contains the start time moved back 20 minutes. The visit's `CurrentState` ends up as `ActivityState.EndedReported`.

For the body check, I should not hand-write a date format. I use `DateTimeHandler.GetISO8601UTCString`, which needs `SharedCore.Helpers` imported, so the expected `"StartTime"` string matches what the sender serialises. Matching a substring of the raw body keeps the test independent of field order.

In the existing "went" report test, I also add an assertion on `EndedReported` after the unsubmitted list is empty. An empty queue alone does not prove the activity moved to its final state, and both tests should pin the same end state. If the new test fails, the fix belongs in how a successful send is acknowledged in the model. The test does not change for that.